Several local names in the toolkit code are cryptic or misleading. Caught exceptions are called `fke`, `efk`, `rm` or `format`. The MAC address store is called `mdmStore`. Elsewhere there are names like `dd`, `CS`, `wrongType`, `ret` and a one-letter `l` that means different things in different methods. A reader has to stop and work out what each one is, and the names suggest meanings they don't have. I want these locals renamed to say what they hold, with no change at all to behaviour, logging text or persisted keys.

In this file, three getters (model name, serial number, FW date code) each catch `Exception fke` and log its `Message` at `LoggingLevel.ERROR`. The name `fke` tells the reader nothing, so I'll use the plain `e`, which is what a C# reader expects for a catch variable. The MAC address property is the more misleading case. Both the getter and the setter hold the `PersistedString` in a local called `mdmStore`, even though it is read from and written to the "MACAddress" key under `_device.PortName`. Anyone skimming would think it relates to some MDM setting. Renaming it `macStore` makes the name match the key.

I'm renaming only locals, not fields, properties or methods. That keeps the scope of each rename to one method, so no public surface changes and no callers elsewhere are affected. The key string "MACAddress", the port-name argument, the format strings and the logging levels all stay exactly as they are. Existing persisted data and anyone parsing the log lines therefore see no difference.

The same cleanup belongs in the neighbouring files. In the device constructor, `dd` becomes `discoverDevice`. In `GetDeviceID`, `wrongType` becomes `error`, because it is the out-parameter that is checked for null. The `ConnectionStreams` local `CS` becomes `connection`, and the `rm` catch becomes `e`. In the locale code, `efk` becomes `e`. The split array `ret` becomes `localeList` and its loop index `l` becomes `i`. The `l` in `RetrieveCulture` becomes `localeParts`, and the `ResourceManager ret` becomes `deviceResources`. The hex parser's `format` catch also becomes `e`. No test should see any change. The existing behaviour around MAC persistence, culture fallback and log output should simply keep passing, and a successful build is the main check that no reference was missed.